The mobile item slot display converts each slot's item count to int before passing it to checkMobileItem. Counts should reach the slot markers in the same type the item data uses, with no conversion at each caller, so the numbers stay consistent.

Twice in this file, the item count goes to listItem.checkMobileItem or t.checkMobileItem with an explicit (int) cast. The first is when a list entry's serial matches a slot serial. The second is when a selected item is put into m_MobileItemList at m_SelectSlot, which is only done while m_SelectSlot is below 5. The casts bridge a type mismatch between Count and checkMobileItem's parameter. Related code elsewhere is losing its casts on the item's Category and ID, so the item types are probably being aligned as a group.

I intend to drop both casts and pass Count straight through. That only compiles if checkMobileItem's count parameter matches Count's type, so I still need to check that its signature and body are updated in the same change. I also need to check that any arithmetic or display inside it works with that type. If a large count could wrap or go negative when narrowed, passing it through avoids that, but I need to confirm the range actually matters. A test should check that each slot number, d + 1 or m_SelectSlot + 1, shows the right count.